The player's feet position sits a full body height below the centre instead of at the bottom of the body, which throws off checks that rely on it. Separately, running acceleration keeps pushing the player once they exceed the target speed. Both should behave correctly.

The feet property returns Body.Position minus Size times UnitY. Its comment assumes Size.Y is the distance from body centre to feet, but Size is the full height, so the feet land half a body too low. Halving the offset puts them at the bottom edge. Anything probably measured from the feet, such as ground or obstacle rays, shifts with this. The vault test near the car then needs re-tuning: it should reload the level and approach to about X 6.4, where only the head-height ray reaches the car.

In the movement code, accel is coefficient times Max(0, Abs(velocity * dx - targetVelocity)) / targetVelocity. The Abs makes the Max pointless and turns overspeed into positive acceleration. Using targetVelocity minus velocity * dx gives the same result below the target, including when moving against the input, and gives zero at or above it. With no input, dx is 0, so accel still equals coefficient and braking is unaffected. A test should check that accel is zero above max speed.